The hex byte entry control has three problems. First, changing DLC or HardDlc hides or disables fields, but the reported Value still includes bytes from those fields. Second, the key filter lets Shift plus a digit key through, so symbols such as '&' can be typed. It also lets some non-hex keys through and blocks keypad digits. Third, a field left holding non-hex text is not reset to 00 on validation. Value should always match the visible, editable hex bytes.

In the control, the DLC and HardDlc setters store the new length and call UpdateDisplay, but they never recompute the cached value, so Value goes stale until some field edit triggers a recalculation. The fix is to refresh this.value from CalculateValue() in both setters before updating the display. A test should type "AB" into field 1, set HardDlc to 5 and DLC to 3, and check that Value is 0x00AB000000000000 after the rejected DLC of 6. The key handler casts KeyValue to char and uses Char.IsNumber and an 'A'–'F' range test. That ignores Shift, so Shift+7 counts as a digit, and keypad digits fall outside '0'–'9' as chars. OemMinus also deserves a look here. Comparing KeyCode against D0–D9 when Shift is not held, against NumPad0–NumPad9, and against A–F says what is meant without guessing at characters. Letters stay allowed with or without Shift, because hex case doesn't matter. The existing Back case should still pass. I'll add test cases for Shift+D7, OemMinus and NumPad7.

Key filtering alone can't stop non-hex text arriving by paste, and validation only fixes an empty field. Rather than adding more special cases, I'll reset to "00" whenever byte.TryParse with HexNumber fails. That covers the empty case and strings like "!-" with one check. I'll make the validation test a theory over "" and "!-". It must still show that ValueChanged is raised.